Sharing from the letters screen sends placeholder text: the subject is "ABC" and the body is "DEF". Players should share a real subject ("Word Jump"), an invitation message and a link to the game. Separately, the floating enemy's sound should stop once the player turns sound effects off in the settings, and both behaviours need test coverage.

NativeShare builds the Android send intent with hardcoded "ABC" as EXTRA_SUBJECT and "DEF" as EXTRA_TEXT. It later calls setType again, which replaces text/plain, so the intent goes out as image/png with the stream attached. I want the subject, message and URL to be fields set per instance rather than literals, so they can be changed without touching the code. The host wires the share component with subject "Word Jump", the message and the URL. The body becomes the message, a newline, then the URL. The test should pin the exact subject, the share text with both the message and the link (the harness probably renders the newline as " / "), and that the streamed image file still exists.

For the floating enemy, the test first checks only that its line starts with "Idle at (-6.0, 3.0)", so it says nothing about sound. I'll switch to exact equality. First it should read "its sound playing". Then I open the menu with escape, click EffectButton and close it again, and the line should be plain "Idle at (-6.0, 3.0)". That pins that the effects toggle silences the enemy, which probably means the enemy's audio has to respect that setting. That wiring still needs a look.